Several MVC controllers still decode URL query-string values such as QueryString and WeightGroupNo through the old Welvidex-named decryption helper on the service utility. That helper is being retired in favour of the Celtic-named URL decryption, so these call sites need to use the Celtic routine. The controllers should also stop pulling in namespaces they no longer use, so they stay clean and build against the current libraries.

In this controller the action clears ModelState, then decrypts the "QueryString" value with _serviceUtil.getWelvidexDecryptionForUrl. A missing or empty result sends the request down the posted-form path. The weight-group controllers make the same call on "WeightGroupNo", both for the unique-key override and for the delete string. They then check Trim() == "". So every caller relies on the same contract: give it an encrypted query value and get back a plaintext string, with empty meaning "nothing usable". The plan is to switch each call to getCelticDecryptionForUrl rather than wrap or alias the old name. That keeps one decryption path across the controllers. I still need to confirm that the Celtic version returns an empty string, not null, for a missing value. Otherwise the Trim() checks elsewhere would throw, and the empty-value branch here would behave differently.

At the same time I'm pruning using directives that point to namespaces nothing in these files references: service-layer, enum, filter, view-state, job and data-access imports. Where other controllers swap a plain using of Constants for a static using, I need to check those still compile. A test should cover three cases: a valid encrypted QueryString decrypts to the expected data, an absent or empty value falls through to the posted-form path, and the weight-group screens still find their key.